Three unit-handling bugs need fixing. When the speed unit must come from the order signal and the order-signal unit string can't be parsed, the unit is left holding whatever the failed parse put there, so the fallback logic may not run. The advance-unit check misbehaves when no advance signal unit is supplied. The squared/unsquared mapping sends inchSec2 to the wrong unit. Inspection setups should get correct units in all three cases.

In the speed-unit path, when SpeedSignalUnit is UnitOfOrderSignal, TryParseUnit is called with out unit. On failure the code sets bUnitNotParsable, bInvalidUnit and bOk = false, but it leaves unit as whatever the failed parse wrote. The comment even says so. The fallback further down probably keys off unit still being UnitOfOrderSignal, so a junk value there can skip it. I'll set unit back to InspectraUnit.UnitOfOrderSignal in the failure branch and update the comment. I won't try to guess the parse's default. The flags stay as they are so callers still see the error.

In the advance-unit check, the early return only covers inputMode == NotSpecified. A null advanceSignalUnit then reaches the parsing logic, which probably throws or misparses. I'll add that case to the same early return so it yields false. parsedAdvanceUnit is already set to Custom before that point, so the out value stays consistent.

The square-toggle switch maps inchSec2 to inchSec, which breaks the pattern the neighbouring cases follow. inchSec2Squared maps back to inchSec2, so inchSec2 should map to inchSec2Squared and make the pair symmetric.

Tests should cover three things. An unparsable order-signal unit must end up on the fallback unit with the error flags set. A null advanceSignalUnit must return false with Custom. Toggling inchSec2 twice must round-trip.